When the check for whether a trial-training reminder was already sent fails, for example because the database cannot be opened or the query throws, it reports "not yet sent". Callers then send the reminder again, so members can get duplicate reminders. Any failure should count as "already sent" so that nothing is resent.

Right now ErinnerungBereitsVersendet opens a SqliteConnection on DbPfad and counts matching rows. It converts the scalar with Convert.ToInt32 and returns whether the count is greater than zero. Everything sits in a bare catch that returns false, and the comment says so openly. That means "no row" and "the lookup blew up" look the same to the caller. A caller that sends when the answer is false will then send a duplicate whenever the database is locked, missing or corrupt. A missed reminder costs less than one that repeats every run while the database stays broken. So I'm flipping the catch to return true and rewriting the comment to match. I'm not adding an error signal to the return type, because that would push changes into every caller.

The normal path stays as it is. A count of zero still gives false and any positive count gives true. The catch-all still swallows every exception, cast failures included, so those now also mean "sent". Callers that use this method for anything other than deciding whether to send probably need a look. A test should point DbPfad at an unreadable location and expect true. It should also confirm that an empty table gives false and a recorded id gives true.